When a map's characters are made on entering the 3D field, the player is supposed to be set down the way a warp does it, with the area, camera, sky and darkness of its place. On a new game the player comes from the map's character table rather than the party, and it does not enter the field properly. The player should be set down this way whether it came from the party or from the table, including on maps that have no character record at all.

Today `scr_chr_make` treats `eveChrCnt == 0` as entering the map. In that case it places the party characters from `scr_hensu[269 + n]` and then calls `scr_ply_worp` with the player's `gchr_x`, `gchr_y` and `gchr_muki`, but only if `FieldManager.Player` exists. All of this happens before the character table under `scr_chr_tbl_label` is read. On a new game the player is probably made by that table loop, so at warp time either `FieldManager.Player` is still null or the 2D place is stale. The player then lands without its area, camera, sky or darkness.

The fix is to do the warp after the table loop, so it sees whatever the table made. The entry condition has to be captured up front in a local, because the party loop sets `eveChrCnt` to `n + 1` and the check would no longer hold later. The early `return` when `scr_rec_chk` fails would skip a warp placed at the end. So instead of returning, I set `end` to `pos` in that case; the loop does nothing and the warp still runs. The other order, warping right after the table's player is created inside the loop, would tie the warp to one record and would not cover the party case. Doing it once at the end covers both.

A test should check four things. A new game starts with the 3D player placed and the camera and sky of its place. A party entry behaves as before. A map without a character record still warps the player. A later call with `eveChrCnt` non-zero does not warp again.